The link list user control's code-behind no longer lines up with its designer file or with the shared controls it uses. It refers to grid, column, tab page, label, panel and thread fields by names that the designer does not declare. It also calls members on the filter bar, the common menu and the site-check controller that those controls do not expose in that form. The control therefore does not build. I want it to compile against the current designer fields and control APIs, with readable names, and to behave exactly as it does now.

The control handles tab switching in tabControl1_Selected. It returns early if the grid is null. Otherwise it clears the filter text, suspends layout, clears the grid's columns and resets the two hint labels. For the selected page it picks a fixed column array, sets fill weights, switches the context menu's mode, and re-adds the shared panel to that page. LoadCurrentTab maps the selected tab to a list-type string. The worker-start code hooks the site-check controller's result and status callbacks, then starts two background threads. OtherLinkCheck loops over the stored exchange response and queues checks for stale links. All of this goes through fields whose names have no meaning to me (BmMYpFtyPu, JxrY3UxRay, uPhYDr03bl and the like). The designer now declares tabPage1, panel1, dataGridView, textColumnN, linkColumn1/2, commonMenu and similar names, so none of these references resolve.

The fix is to rename each field to its designer counterpart without changing which control is used where. I have to keep each mapping exact. The first two tabs use textColumn1, 3, 5, 6, 7, 9 and linkColumn2. The two "waiting for link" tabs use textColumn2, 4, 6, 8, 9, linkColumn1 and linkColumn2. The success tab uses textColumn2, 4, 12 through 16, 20, 21, 9 and linkColumn1. The fill weights stay as they are, including the extra weights on the first branch that apply to columns that tab does not add. label2 is still shown only on the two waiting tabs. The handler is renamed tabControl_Selected, so the designer's event wiring has to point at that name, and I still need to check it.

Several calls also have to move to the members the controls actually offer. The filter bar's text is Keyword, not FilterWord. The menu mode is set through the commonMenu.ShowMenuFor property instead of a ChangeStatus method. I should confirm that setting ShowMenuFor does the same work ChangeStatus did. On the controller, the result callback subscribes to OnCrawledResult, and the status callback is assigned to DisplayCrawlStatus instead of added with +=. Assigning replaces any existing delegate. That is probably fine for a single-owner property, but I should check that nothing else sets it first.

I could wrap the new members in small adapter methods with the old names. That would leave the unreadable identifiers in place and add a layer that does nothing. Renaming directly is simpler and makes the column mappings reviewable.

The using list also needs tidying. Namespaces that nothing here references any more go. WinCommon.Util and the ApiRequest model namespace are needed, probably for LinkSiteCheckRequestInfo and helpers. The status delegate type needs its full Lorvarix.Utility.Shoulu path once the short using is gone. The calls that fetch label text and list-type keys by numeric index stay exactly as they are. I don't interpret them, and the sibling control uses the same indices (6292, 6286, 6298, 6304, 4342) for its list-type fields. The existing race in OtherLinkCheck, where the response is read without a lock, is outside this change.

A test should select each of the five tab pages in turn. For each, it should assert the column set and order in dataGridView, the fill weights, label1's text, label2's visibility, commonMenu.ShowMenuFor and that panel1 ends up in the selected page. It should check that Keyword is cleared both on tab change and on reload, and that a null grid returns before anything is touched. It should also check that LoadCurrentTab returns the same type string per tab as before.